Dispatching or un-dispatching a batch currently changes only the batch's own dispatch date, and its letters keep their old status. Dispatch status should carry through to every letter in the batch, and the dispatch date should be writable directly, with the minimum date meaning not dispatched.

Right now Dispatch sets _DateDispatched to the given date and SetUnDispatched resets it to NullableDateTime.Default, but neither touches the letters in _Letters. A letter can therefore look undispatched while its batch says it went out. The DateDispatched property is read-only. Its getter already returns System.DateTime.MinValue when no date is set, so the natural setter is the mirror of that. MinValue resets the field to NullableDateTime.Default, and any other value is stored. That keeps the getter and setter round-tripping, and a binding layer or form can write the value back without special cases.

To keep letters in step, I loop over _Letters and call each ILetter's own Dispatch or SetUnDispatched. I don't write their fields directly, so any logic a letter has stays in play. The publication methods elsewhere get the same treatment. The GALRIRIX.Filters.Ext using is probably dead along with the filter enum renames and can go. A test should check that every letter's date follows the batch when it is dispatched and un-dispatched, and that setting MinValue reads back as MinValue.